Manual activation does not complete on the machine that asked for it. A user copies the activation request code from the locked shell and sends it off. A token is issued from that code. When the user pastes the token back on the same PC, it is refused as not meant for this device.

The request code should describe the device the same way activation later checks it, so a token issued from it unlocks that PC and reaches the dashboard. A token taken to a different device must still be refused with the existing "not issued for this device" message.

Right now `ActivationRequestCode` in the shell view-model base is built once and cached. It comes from `_createManualActivation.Execute(ProductName, Environment.MachineName)`, so only the machine name goes in as device information. The step that accepts a pasted token compares it against the license service's notion of the current device. That is probably `CurrentDeviceInfo`, and it probably combines machine name and user name with a "|" separator. The two strings describe the same PC differently, which is why a token issued from our own request code is rejected on the PC that made the request.

The narrowest fix is to feed the request the same shape of device information: `Environment.MachineName + "|" + Environment.UserName`. The cleaner option would be to read `CurrentDeviceInfo` from the injected license service. I still need to check whether the base view-model has access to that service, or only to the use case. Short of that, matching the format inline keeps the change to the one property. I'll also update the doc comment so the next reader knows the request code has to match the activation check.

One edge case is that the property is cached, so a user switching accounts mid-session keeps the old code. That is acceptable because the whole shell is per session. A request code saved before this fix would yield tokens that still fail, and the user just has to request again.

For the test, the `Shell()` helper in `ShellTests` needs to accept a public key PEM and an optional `ILicenseService`. That lets one test use a freshly generated key pair from `LicenseCli.GenerateKeys`. The test writes the view-model's request code to a file, issues a token with `LicenseCli.IssueToken`, and checks that it round-trips. A second shell with a fake service that reports a different `CurrentDeviceInfo` but delegates everything else to the real `LicenseService` must stay unactivated and show "この端末向けに発行された認証コードではありません。". The original shell must become activated and land on `AppScreen.Dashboard`.